This form (c療養管理_支援向け診療情報提供書) still reaches the shared cache manager through `Me.mCashManager`, as if it were per-instance state. Elsewhere the project is moving to treat that cache as a single shared object. This instance-qualified access now draws warnings, or may not build at all. I want every use of the cache manager in this form to refer to it directly, the same way the sibling screens do. Behaviour must stay the same: the recipient and staff combos, and the support-provider lookup, should fill exactly as they do now.

This form uses the cache manager in three places. The first is where it builds the recipient combo. It skips code 46 and checks whether any other service code belongs to our own provider via `Get自社情報.Is自社_サービス提供事業所`. It then adds a blank entry and walks `mJigyosyoJoho_V2`. The second is the staff combo, which it fills from `mSyokuinJoho`. The third is the provider-address fill. There it calls `Get_サービス事業所情報_JigyosyoNo` with code 43 to turn the combo key into `JigyosyoNo`, then calls `Get_サービス事業所情報_PK_Key` to fetch the full record. All of these go through `Me.mCashManager`. My understanding is that `mCashManager` is probably becoming, or already is, a shared or module-level member. Reaching a shared member through `Me` draws a compiler warning in VB, and it is an error if the member lives in a module. The same cleanup applies to `mFirstCare_共通情報` and `mBrivariaModule` in other screens, alongside renamed accessors such as `fc._よみインデックス` and `PropDB.FC_認証時の事業所番号`.

I could keep the `Me.` qualifier and suppress the warning, or add an instance property that forwards to the shared cache. Both would hide the fact that the cache is process-wide and one copy. Dropping the qualifier states the truth, and it matches the other forms being edited together with this one. I only strip `Me.` from the cache manager. Real instance state such as `Me.mData` and `Me.DB_TBL_NAME` keeps its qualifier.

The risk in dropping `Me.` is shadowing. If any of these methods, or an enclosing `With` block, has a local or parameter named `mCashManager`, the unqualified name would bind to that instead. I still need to check that. I should also grep the rest of the project for remaining `Me.mCashManager` uses. A test should confirm three things. The recipient combo still starts with a blank entry and applies the same 43/46 filtering. The staff combo lists only valid staff as "Sei Mei". Choosing a provider still fills the postcode and prefecture from the record resolved through code 43.